Comments across the EV700Manager sources still carry internal tracking prefixes like "3408:" and "3508:", dates, and Add Start/End markers. These mean nothing to a reader and clutter the code. Strip the tracking noise and keep the text that explains why each piece of code is there.

In this file, two comments sit above the check that calls DispDataSave(false,false) on the current show window. They begin with the bare numbers 3408 and 3508. The text after the numbers is still useful. It says the network-settings password message is not shown when coming from another screen such as the developer tool screen. It also says the toolbar action could otherwise go through with the password typed into network settings. So I keep those sentences and drop only the numeric prefixes.

The other files get the same treatment: Add Start/End and Updt-Sta/End markers, dated ticket tags, and "No." prefixes are removed or trimmed. This is comment-only work. The condition, the StopWordPlaying call above it and everything else stay exactly as they are. The build should be unchanged and no tests are needed. I only need to check that no comment is left empty or misleading.